The upload wizard dialog hard-codes several magic numbers. The NDMF blocking list shows at most three entries and each entry names at most three objects. The decimation slider treats position 5 as "keep as-is", and a missing decimation bias defaults to 1. The same values also appear in the bias-change handler and other panels, and nothing ties the copies together. Changing one means hunting down every copy, and a missed copy would make the "more" counts or the hold detection disagree. Each of these values should be defined once and used consistently.

Right now the blocking list in UploadWizardDialog calls blocking.Take(3), checks blocking.Count > 3, and passes blocking.Count - 3 to the "Upload_NdmfBlockedMoreFormat" string. BlockingEntryText repeats that pattern with 3 for entry.Objects and "Upload_NdmfObjectsMoreFormat". When the decimation slider is built, the starting stop is 5 if the bias is held, and otherwise BiasIndexOf(bias?.QualityBias ?? 1). The slider's change handler separately tests index >= 5 and writes 1d as the neutral bias. The three 3s in each place must match each other, and the 5 and the 1 must match between the builder and the handler. If they drift apart, the "more" count is wrong, or a held piece opens on a stop that the handler does not read as hold.

I'll add a BlockingEntryCap and a BlockingObjectCap to the dialog, even though both are 3 today. They mean different things and could change independently. I'll also use a HoldDetent for the last stop. For the neutral bias I'll use DecimationPresets.NeutralBias rather than a local literal, since the handler and, probably, the preset data should agree on it. While I'm in here, the same clean-up applies to the texture bias default, the PhysBone and socket default weights, and the height clamp bounds, each through its preset or units type. A local constant is less right than the shared type, because those values describe the presets, not this dialog. None of this should change behaviour.

Tests should confirm that behaviour is unchanged. Five blocking entries should show three lines plus a "more" count of two. Seven objects should show three names plus four more. A held bias should open on the hold detent, and moving back to that detent should set the hold again. A missing bias should start on the neutral stop.